On Linux the printing form cannot find its files. Reports are not picked up from the Wydruki/RENRONEX-OBROT folder next to the executable. When a report is mailed, the HTML template under Szablony/<module> is not found either, so the mail body comes out empty. Both folders should resolve on Linux exactly as they do on Windows.

Both paths are built with a backslash baked into a string. The reportPath field appends @"Wydruki\RENRONEX-OBROT" to the executable's directory. The mail template path is built as "Szablony\\" + CommonInfo.ModuleName. On Linux a backslash is not a separator but an ordinary character. So each becomes a single oddly named directory, not two nested ones. The reportPath folder is created before LoadTemplates enumerates it, so nothing throws, but it looks in the wrong place. F_SendMail reads the template only when File.Exists is true, so a missing template just gives an empty body with no error.

I'll pass every segment separately to the multi-argument Path.Combine and let it insert the platform separator. For the template this also flattens the nested Combine into one call. Swapping the backslash for Path.DirectorySeparatorChar would work too, but it is noisier. One difference: concatenation tolerated a null ModuleName, while Path.Combine throws on a null segment, so CommonInfo.ModuleName probably needs a check. Other hard-coded backslashes elsewhere in the project still need a look. A test should assert that both built paths contain no backslash on Linux and that an existing template file actually gets loaded.